The task pane control and its related add-in code are hard to read. Parameters are named `b` and `ow`, there are throwaway locals like `t` and `t2`, and misspellings like `sentece`, `NotifyLogjout` and `paragraphes` appear throughout. I want clear, correctly spelled names, with no change in behaviour, so the code is easier to follow and maintain.

This is a naming cleanup across the add-in. In this control, `OnVisibilityChanged(bool b)` passes `b` to `ActivateContent` and then to `contentApp.Value?.OnVisibilityChanged`. The name `visible` says what the flag means. The interface declaration and the other pane's implementation need the same rename so all three read consistently. `OnResize` and `ChangeHostSize` read `this.Handle` into unused locals `t` and, in the null-host branch, `t2`. The read matters: the comment says it forces a window handle to exist before `BeginInvoke`. So I can't drop the read. I'll use a discard, `_ = Handle`, which keeps the side effect and makes the intent clear. The second read inside `if (host is null)` repeats the one just above it, so it can go.

Some renames reach other code. `NotifyLogjout` to `NotifyLogout` changes an enum member, so its declaration has to change too. The same goes for call sites of `envokeSkipSelection`. The hard-coded "GingerGlobalMessage" string moves to a shared constant, and I still need to check that the constant holds the same value. A build plus a smoke test should confirm that resizing and visibility toggling behave exactly as before.